The battle flow has no tests yet, and the play harness is not ready for them. Battle tests must wait for game states such as a monster being ready or a chest appearing, check whether an object is live, and force particular random rolls like a chest payout. They also need each test, or each phase within a test, to start from clean game globals. Today, values mutated in the shared `Vars` state can leak between runs, and `ToMain` cannot be called twice in one test. When a long battle test fails, its full captured output should also be easy to inspect.

Today `Launch` resets `Host`, seeds `Host.random` with 7, and re-runs the `Vars` static constructor by calling `typeof(Vars).TypeInitializer.Invoke` through reflection. It then registers scenes and loads "Intro". `ToMain` assumes a launch has already happened: it runs "wait 3" and writes the lesson prefs. Re-invoking a type initializer is fragile. It probably does not restore every field the way a fresh type load would, and it allocates new objects rather than giving back a known baseline. Battle tests mutate `Vars.gold`, `Vars.stage`, arrays and lists heavily, so I want a reliable reset that does not depend on running a constructor twice.

My plan is to take a snapshot of every public static field of `Vars` once, in a static field of `Play`, before any test has touched them. On each `Launch` I write those values back. Arrays are cloned and `IList` values are copied into a new instance of the same type, so a test that edits an element in place cannot corrupt the snapshot. This copy is shallow. Nested collections and non-list collections such as dictionaries would still be shared, so I should check what `Vars` actually declares. The list copy also relies on the list type having a constructor that takes an enumerable, which holds for `List<T>`.

`ToMain` will call `Launch(false)` itself. That clears saved prefs and lets a single test reach Main, assert, and then reach Main again with different saved values. The lesson test does exactly that.

The tests need three helpers. `Until` steps `Host.Frame` for at most `seconds / Host.Step` frames and then asserts the condition, so a hang becomes a clear failure and not a silent timeout. `Active` matches a name in `Host.live`, including the "(Clone)" suffix that instantiated prefabs carry. `Rolls` swaps `Host.random` for a `System.Random` subclass whose `Next(min, max)` returns a scripted pick and whose `NextDouble` returns 0. Overriding the random source is less intrusive than adding hooks inside the game's drop logic. The parameterless `Next()` is not overridden, so anything relying on it keeps the base behaviour.

For debugging, `Dispose` will append each test's output to a per-class text file under /tmp, with a separator between tests. This is a diagnostic side effect only.

Separately, the drag command needs the right number of steps. A swipe of exactly a multiple of 120 should not get an extra step, and a zero-length drag should still get one.

The new tests should pin down several behaviours: a tapped chest paying the stage gold, with the payout roll forced, and saving it; swipes in the lower half leaving the tap bar at zero, while swipes in the upper half fill it and it then drains; boss stages multiplying monster HP and changing the background; and tutorial lessons triggering at their stages across two `ToMain` calls in one test. Those two calls would fail if state leaked between them.